When a weapon request to the server fails, the weapon system does not pass on the server's error code properly. It tries to read the response text as JSON before handing it back. Callers should get the server's error code as it was sent, so the right message can be shown.

In each of the three weapon calls, the failure branch runs `JsonMapper.ToObject<string>` on `sro.Result` and passes the result to `wro.Done`. The server probably sends error codes as plain text, not as a JSON-quoted string. The new `UseItem` helper in `BaseLobbyMode` points the same way: it checks `SRO.Result.StartsWith("error")` and passes the raw result to `Caption.Get`. Parsing an unquoted code as JSON either throws or gives the wrong value. Either way, the caller never sees a usable code.

The simplest fix is to pass `sro.Result` straight through in all three places, which keeps them consistent with how the lobby code reads errors. I am not adding a fallback that tries JSON first, because mixing the two formats would only hide mismatches with the server.

Other places that still JSON-decode error results probably need the same check. A test should pin down that a failed call hands the exact raw result string to `wro.Done`.